Opening a catalog file currently rebuilds whatever object graph the file contains, including types that have nothing to do with a catalog, and runs their deserialization callbacks before anyone notices the content is wrong. A file that does not hold a catalog should be refused at read time. None of its objects should be built, and opening it should simply fail, the same way an unreadable file does.

Today DeCompressDataSetToFile sets the DataSet's RemotingFormat to binary and opens the file. It builds a BinaryFormatter whose AssemblyFormat is Simple but which has no binder. Whatever type names the stream carries get resolved and instantiated, and their OnDeserialized hooks fire. Checking the result's type afterwards would come too late, because those hooks have already run. So the restriction has to apply while types are resolved. A SerializationBinder assigned to the formatter can throw a SerializationException for any type name it does not admit. I'll nest a small binder class in this file and match on FullName only, ignoring the assembly name, which fits the Simple assembly style.

The list of admitted types is the catalog type DS_LEG_BOOKMARKS, plain DataSet for files without screenshots, and the framework types that appear in a DataSet's binary form. Those are PropertyCollection, SerializationFormat, ArrayList, BitArray, Hashtable and Version. If that list is short of anything, real catalogs will stop opening, so the existing round-trip tests need to keep passing. The refused read probably ends up in the method's existing error handling and returns null; I still need to confirm that. A test should write a deflated file holding some other serializable type with an OnDeserialized counter. It should then check that the method returns null and that the counter stays at zero.